The detector settings code fills the detector mode and polarity combo boxes by casting each localized string to object before adding it. These casts are redundant noise. The code should read like ordinary hand-written C# while the combo boxes are populated exactly as they are now, same items in the same order.

Each loop over Enums.DetectorMode and Enums.DetectorSignalPolarity localizes option.Text through LocalizedStrings.GetLocalizedCoMboBox and then passes the result as (object)str to Items.Add. That happens in three places for cbDetectorPolarity and once for cbDetectorMode. Items.Add probably takes an object already, so a string converts implicitly. The cast changes no overload resolution and no runtime behaviour. It only clutters the code. The plan is to drop the cast and pass str directly. I am not adding a helper that fills a combo box from a DropListOption list, although the repeated loop invites one. This pass should stay a mechanical cleanup that nobody needs to review for semantics. The same tidying is happening elsewhere, for example the needless DataGrid and Selector casts on dgvGrid in the tray-building control.

There are no real edge cases. A null localized string would behave the same with or without the cast. The single-item polarity branch, which matches option.Text case-insensitively against normal, keeps its existing selection logic. If a test exists, it should pin down that both combo boxes hold the same localized items in the same order as before. It should also check that SelectedIndex resolves as it does now after the polarity list is rebuilt.